In the KNmPlarp tests, the lost-session test loses the session before it creates its data. It then drops and reopens the host by hand, repeating what the existing session-loss helper probably already does. This makes the test hard to read. The tests should also stop keeping a per-test value in a class field. Each test should show its steps plainly and hold no state it does not need.

Right now `LostSessionIsRebuiltOrReported` starts with `PerderSesion()`, creates the `reconexion` table and inserts a row, and then calls `host.Abort()` and reopens through `AppServer.Servicio.Abrir(direccion, "kactus")`. So the session is lost once before setup and again by hand afterwards. The order the test means is connect, set up data, lose the session, then check that `AS_GetRecords` still returns "r". I'll start with `Conectar()`, do the setup, and then call `PerderSesion()` where the inline abort and reopen are now. I still need to check that `PerderSesion` really aborts and reopens `host` the same way. If it does, the test keeps its meaning and the data is in place before the session drops. The assertion on "r" is what pins down that the session is rebuilt rather than started fresh with no data.

The `numero` field is only used in the process/progress test to carry the id from `Procesar` into `Progreso`. It belongs as a local there, and I'll remove the field so no test relies on shared state it does not need.